The tech center dialog subscribes to the global ProduceStart, ProduceFinish and Harvest events, but those subscriptions are never removed. Handlers pile up and can fire against a closed or destroyed dialog. Its subscriptions should end with the dialog, as other dialogs' subscriptions are expected to.

Right now _D_TechCenter calls AddListener directly on EventCenter.Instance.ProduceStart, ProduceFinish and Harvest with lambdas. Each lambda checks for ProduceType.Tech and refreshes the tabs, _tab3 among them. Nothing keeps a reference to those lambdas, so nothing can remove them. Because EventCenter is a singleton, it holds the dialog alive. Every time the dialog is built again, another set of handlers is added. After the dialog is gone, a tech event would still call Refresh on stale tabs.

My fix is to register through the dialog's AddEvent helper, which I expect comes from BuildingDialog or a base class above it. It probably records each event and handler pair and removes them when the dialog is torn down. I still need to confirm that AddEvent accepts this two-argument event type. Calling RemoveListener by hand would mean storing each lambda in a field, and routing through AddEvent keeps this dialog consistent with the base class's lifecycle. The lambda bodies stay as they are. A test should open and close the dialog several times, fire ProduceFinish with ProduceType.Tech, and confirm that only the live instance refreshes, exactly once.